Some program behaviour cannot be tested today because it ends the whole process with End. The clearest case is cancelling the settings window on first start, which should close the program. Running that inside the test runner would kill the runner too. I want such a scenario to run in a process of its own, so a test can check what it printed and how it exited. I also want each test to run with its own test state, and the runner to exit reliably once the summary is printed.

Right now Main walks every TestFixture and Test method, runs SetUp, the test and TearDown through reflection, and returns 0 or 1 as the exit code. A test that reaches End would tear down the runner and every test after it. So Main gets a child mode: when it is given exactly two arguments and the first is "--child", it finds a method by that name and invokes it with no instance, so it must be Shared. It looks in every type of the assembly, skips types where GetMethod gives Nothing, and takes the first match. If that call returns at all, the program did not end itself. The child then prints "still running" and returns 3, so the parent test can see that failure in the output and the exit code rather than hang. Keeping the child's code in the test assembly means no separate helper program, and the parent test can assert on printed text and on the exit code of End.

Two smaller issues ride along. The runner calls NUnit asserts outside NUnit's own runner, and NUnit keeps state in its current test context. I wrap each test in an IsolatedContext so that state probably cannot leak from one test to the next. At the end I call Environment.Exit instead of returning, since timers or forms left behind by tests can probably keep the process alive after Main returns. The new settings tests should pin down that the child prints the expected values, never prints "still running", and exits with 0.